When adding a parameter to a TSA rule, the warning about an event already being on the rule does not appear reliably. The check only happens when the chosen event is also among the results of the last event lookup. If those results no longer contain it, the user gets no duplicate warning and the outcome depends on the last search rather than on the rule's contents. The rule itself should decide: whenever the current rule already has a parameter for the chosen event, the duplicate warning should appear and nothing should be added.

Right now, once Model.TSAEvents has a value, the code walks the search results and skips every entry whose UniqueIdentifier differs from Model.CurrentTSAEvent. Only inside the matching entry does it scan Model.CurrentTSARule's TSARuleParameters for a parameter with the same EventUniqueId. There it posts the AddRuleParameterAddRPDuplicateValidation warning and clears changeFound. So the duplicate check is tied to whether the chosen event is present in the latest lookup results. The rule's own parameter list is the real source of truth, and that coupling is the cause of the problem.

I will move the parameter scan ahead of the results loop and compare directly against Model.CurrentTSAEvent's identifier. It stays inside the TSAEvents.HasValue branch, so it still runs only when there are results. I could have kept the scan in the loop and relaxed the match, but that would still depend on the results containing something. Comparing against the chosen event itself is simpler and clearer.

The results loop keeps its early break on a false changeFound. That break now fires when the loop reaches the matching result, so a duplicate leaves the description unchanged. The old comment about needing the flag to escape an inner loop no longer fits, so I will replace it. What the code does after the loop when changeFound is false probably still needs a look.

A test should give a rule that already has a parameter for the chosen event, with lookup results that do not include that event. It should expect exactly one warning and no new parameter. A second case should have the event present in the results and get the same single warning. A non-duplicate event should add normally and show no warning.